In the view models, local variables carry unclear or misleading names. The main one is `trinolist`, a list that holds departments or baremaciones gathered from every `Puesto`. Rename these locals so each name says what the variable holds, which makes the code easier to read and maintain. Behaviour must stay exactly the same.

In this view model, the loading code deserializes the `FichaPersonal` stored in the application properties. It then loops over `ficha.Puestos`, appends each puesto's `Departamentos` to a local list named `trinolist`, and wraps that list in the `Departamentos` ObservableCollection. The name `trinolist` says nothing about the contents, and the same pattern appears in sibling view models for departments and baremaciones. I will rename the local to `departamentos`, matching its element type. This is a pure rename, so the order of entries, the collection built from them, and the later `CodEdicion` handling all stay as they are.

A local named `departamentos` sits alongside the `Departamentos` property. C# is case-sensitive, so the assignment still resolves correctly. For consistency I am doing the same in the related view models: `baremaciones`, `fichaPersonalProvisional`, `codCategoria`, `codTurno`, and `lista`. No new test is needed. Existing behaviour and a clean build are enough to confirm the change.